The device info window fills its sections from several loaders that run on background threads and write straight into the form's controls. They finish in no fixed order and race each other, and under Mono a repaint on the UI thread while they run can deadlock on the X display. Because of this, the test helper cannot pump messages while it waits. The window should fill in reliably on first open and after Refresh, with every control written from the form's own thread. Stale entries, such as an old package in the active-package list, must be replaced.

Right now frm_DeviceInfo_Load builds twelve Action delegates (DeviceOverview, hardwareFeatures, SoftwareFeatures, SDKFeatures, PlatformFeatures, GoogleFeatures, MemInfo, BatteryInfo, PackagesList, PowerInfoManagerState, PowerInfoSettConf, AccInfo) and calls BeginInvoke(Nothing, Nothing) on each delegate. That puts every loader on a thread-pool thread. The refresh path does the same for seven of them once it has confirmed a device is connected. All of these loaders then write into text boxes and the package combo from those pool threads. The summary comment on Load admits this: they run concurrently, finish in no fixed order, and Load waits for none of them.

That is the root of the problem. Writing to controls from the wrong thread only works at all because cross-thread checks are probably turned off. Even then, concurrent writers can interleave on shared controls, such as the package combo's Items collection. The test helper WaitFor gives the clearest sign of the damage. Its comment says it pumps messages only when asked, because a paint on the UI thread while the loaders run can deadlock with them on the X display under Mono. So a test cannot behave like the real message loop.

The fix I want is to queue each loader on the form's own thread with Me.BeginInvoke instead of the delegate's BeginInvoke. Load and the refresh handler still return without waiting. The loaders then run one after another from the message loop once the handler returns, each on the thread that owns the controls. The code suggests another route: keep the pool threads and wrap each control write in Invoke, which is what frm_ROMDumper's writes to the main form's log are to get. But the loaders touch many controls throughout, so wrapping every write is broad and easy to get partly wrong. Running each loader whole on the UI thread is simpler and removes the ordering race completely. The cost is that the UI is busy while each adb query runs. Since the loaders are queued separately, messages can still be handled between them.

For edge cases, Me.BeginInvoke needs the window handle. By Load the handle should already exist, and the refresh button can only be clicked on a live form, so both call sites are fine. The MsgBox branch for a missing device stays as it is, and nothing is queued there. The order becomes the queue order. That helps DeviceOverview, which runs first in both paths.

Other code has to move with this. frm_ROMDumper still runs its dump on a pool thread, and it writes into frm_Main's txt_Logs. Those appends should go through fm.Invoke so the main form's log is written only on its own thread, and its summary comment should say so. WaitFor must then always pump, with Application.DoEvents in every loop. Otherwise work queued with BeginInvoke never runs inside a test. The pump parameter goes away, and callers that passed pump:=True need updating.

For tests, the refresh test should seed cobo_packageactive with a stale entry such as "com.example.gone" and select "com.android.settings" before clicking btn_refresh. It then waits for everything to load, which shows the list is rebuilt on the UI thread rather than cleared first. The ROM dumper test should run two dumps in a row, boot and recovery. Each dump should check the pulled bytes and the "1 file pulled." log line, which exercises the Invoke-marshalled log path while the UI is pumping.